Flag checks in the seagull and sailor hat script, and in other places across the game, use bare numbers cast to FlagCodex.FlagID, such as 8064 and 8073. These numbers hide which story event each check means and are easy to mistype. The checks should use the readable named flag IDs, and game behaviour and saved flag values must stay exactly the same.

In this script, the load path checks for flag 8064 to decide whether the hat is still on the perched seagull or already on the ground with its pickup. The fly-away handler adds 8064 when the seagull leaves. Another instruction resets the first objective and removes 8073. Each of these casts a raw number to FlagCodex.FlagID, so a reader has to rely on nearby comments, or look the number up, to know what the flag is. I want to use the named enum members instead: the sailor-hat-dropped flag for 8064 and the ice-cream-run got-wrong-ice-cream flag for 8073. The same cleanup applies elsewhere, for example the cart-moved, catalyst, Spookington and farm-gate checks.

The important point is that each name must resolve to the exact number it replaces. Flags are stored by value, so an entry in the wrong place would quietly break existing saves. Before relying on the names, I need to confirm in the enum that they map to 8064 and 8073. A test that asserts those numeric values would lock this in.